Large photos picked for upload are meant to be shrunk so the short side is 400 pixels, but the loaded bitmap still has the photo's full resolution. On a phone this wastes memory and may crash with big camera shots. The image should actually be loaded at the reduced size.

In both the tall and the wide branch, the code creates a `WriteableBitmap` with the scaled dimensions and then calls `SetSource(fileStream)`. `SetSource` decodes the whole stream and replaces the bitmap's contents at the source's native size. So the 400 by `tmpHeight` (or `tmpWidth` by 400) sizing is thrown away. For something like a 1000x1333 photo, we end up holding the full-size pixel buffer, which is exactly what the scaling was supposed to avoid.

Rather than decoding at full size and resampling afterwards, I'll use `PictureDecoder.DecodeJpeg(stream, width, height)` from `Microsoft.Phone`, which decodes straight to the requested dimensions. That means adding the `Microsoft.Phone` using. The dimension math, including integer truncation, stays as it is, and so does the final else branch. Two caveats need a look. First, the decoder is JPEG-specific, so I should probably check whether non-JPEG inputs can reach these branches. Second, decoding still starts from wherever `ImageHelper.handle` left the stream. A test should assert that the resulting `PixelWidth` and `PixelHeight` match the computed target for both a portrait and a landscape image larger than 400.